The add-in test classes each carry their own private helper that builds a device from a hard-coded encoded type, optionally connects it to a simulator address, and then has the tab tests file it in the online folder by hand. The copies have drifted: the type and the address are named separately, so a test can pair a description with a simulator of a different kind. The drive-PLC tests, for example, probably do this by connecting to the 8400's address. Tests should get devices by naming only the simulator address, with the device type following from it, and obtained the way the program obtains them.

Today the safety controller tests, like the ECS, drive-PLC and 9300 tests, define a private static CreateDevice. It calls StartedProgram.Start, picks the first device description whose Identity.EncodedType matches a string, creates the device through IDeviceManager, and, if an address is given, connects it to the scan result with that id, asserting that Connect reports no error. ShowTab takes both an encoded type and an address, forwards them to CreateDevice, and then calls projectManager.AddProjectElement to put the device into the OnlineFolder before it shows the main form and selects the device.

The trouble is that the type and the address are two independent facts kept consistent only by hand. In this class the pairs line up: 43005153 goes with 5011 and 43000402 with 5012. In the drive-PLC class, though, the helper connects a 9391I_DRIVEPLC description to 127.0.0.1:5002, the address the other tests use for E84AFGHC, so it probably tests against the wrong simulator. The device also never goes through the path a user takes, where a device is found at an address and inserted into the project. That is why each ShowTab adds it to the online folder itself. Four near-identical copies of this helper make the drift easy to repeat.

I want one shared helper in Lanrovel.Tests.Shell, which each class already can import. It offers two entry points. The first returns a device inserted and connected at an address, presumably already placed in the online folder so the manual AddProjectElement call can go. The second returns a device of the type that lives at an address but is left offline, for tests that only ask which tabs, strategies or error-text exports a device gets. I could instead keep CreateDevice and add a type-to-address table beside it, but that keeps the duplication and still builds devices in a way the program never does. Naming only the address makes the simulator the single source of truth for the type.

In this file every call site moves over. The offline calls use 5011 for the controller, 5012 and 5013 for the two I/O modules, 5002 for the 8400 and 5006 for the i550. The connected calls in ShowTab and in the identification-strategy test use At. ShowTab drops its encodedType parameter, and its callers shrink to just the address. The test that expects a firmware read error from the i550 must still get an error once the device is obtained offline from 5006; I think an unconnected device still fails that read, but I should confirm. The other test classes need the same treatment, and the now-unused using directives for the description and connection managers may want a look.

There are edge cases. The shared helper has to start the program itself, as CreateDevice did, because several tests call it first. An offline device must really stay unconnected, or the tests that only inspect tabs would start talking to simulators. If At already inserts the device into the online folder, ShowTab must not add it again. The projectManager local in ShowTab may still be used further down, so I leave it alone.

The existing tests mostly pin the behaviour down already. The tab order of 1000 and the concrete control types per safety kind show that each address yields the expected type. The LED and option tests show the connected device appears in the navigator and its tab opens without the manual insert. A test in the shared helper's own class would ideally check that the type at each address matches what the simulator reports.